The attachment converter does not reliably write its failures to the application's own log: its `Logger` calls do not clearly point at the logger under `WirtualnaDrukarka.Log` that the rest of the program uses. When a conversion or reload fails, the error must land in that shared log.

The converter has three error paths. One is a nonzero exit code from the printer-based conversion. Another is a `VirtualPrinterException` during conversion. The last is an exception while loading the converted file from `convertedAttachmentPath`. Each builds a description, calls `Logger.GetLog().Error(...)`, and returns `AttachmentConverterResult.Error(description)`. Other code, such as `Program`, `PdfTools` and `MainForm`, imports `WirtualnaDrukarka.Log` and calls `Logger.GetLog()` from there. In this file, which sits inside `WirtualnaDrukarka.VirtualPrinterDriver`, the bare name `Logger` probably either does not resolve to that class or clashes with another `Logger` in scope.

I could add a `using WirtualnaDrukarka.Log;`, but that can make an existing clash ambiguous instead of fixing it. So I qualify each call as `Log.Logger.GetLog()`. That form resolves through the enclosing `WirtualnaDrukarka` namespace and names the intended class without changing anything else in scope. The messages, the exception arguments and the returned results stay as they are. A test should force each error path and confirm two things: the description reaches the application log, and an error result still comes back.